In the datalogger coefficient parsing loop, a single-line `if` statement with a `continue` has no braces. This breaks the project's convention that every conditional body is braced. Style checks flag it, and unbraced bodies are easy to break when someone later adds a statement. The wanted outcome is the same parsing behaviour, written in braced form.

The loop walks the three pairs (Coeff_A, Expo_A), (Coeff_B, Expo_B) and (Coeff_C, Expo_C). It skips a pair when both strings are null or whitespace. Otherwise it parses the coefficient as a double, turning commas into dots and using the invariant culture, and parses the exponent as an int. It adds the results to `coefs` and `expos`. The skip is written as a one-line `if` with no braces, and that is the only thing I'm changing. I'm putting the `continue` inside a braced block, not inverting the condition to wrap the parsing. Inverting would add nesting and could be read as a change in logic.

The behaviour stays exactly as it is. A pair with only one side blank still reaches the parse calls and throws, as it does today. Any existing test of this method should keep passing without edits. The other files touched in the same cleanup probably need the same brace treatment.